The scene harness builds its menus and standing objects by loading stored prefab data from Resources/Prefabs when a type has some, and falling back to a blank only otherwise. That makes the harness depend on whatever prefab assets happen to be present, so its setup is not predictable from the code alone. I want every screen and standing object built as a plain blank of its type. Separately, the harness decides which standing objects count as the Game screen's views by their position in the standing list, which silently breaks if that list is reordered or extended. That grouping should be explicit.

Right now `Scene` builds the `menus` array and the `tools` list through a static `Prefab(Type)` helper. It calls `Resources.Load("Prefabs/" + type.Name, type)` and only falls back to `Cloner.Blank(type, type.Name)` when nothing loads. The outcome therefore depends on which prefab files exist. A screen or view with stored data starts out differently from one without, and the reason is invisible in the harness. I want the scene assembled the same way for every type, so I am dropping the resource lookup and calling `Cloner.Blank(t, t.Name)` directly in both places.

Once both call sites use blanks, `Prefab` has no callers in this file. It is public, so other files might use it. I need to search the project before deleting it, and any caller elsewhere has to move to `Cloner.Blank` as well. Those other files are probably part of this same change. I could keep `Prefab` and have it return the blank, but then the name would mislead anyone reading it, so deleting it is cleaner.

The second problem is in `Values()`. It picks the Game screen's views with `standing.Skip(4).Take(7)`. That relies on the four manager types coming first and the seven views coming next. Anyone who adds an entry to `standing`, such as `AppsFlyerTrackerCallbacks` sitting after the views, or reorders it, silently changes which behaviours are reported under "Game/". I will split the views into their own array, `gameViews`: FieldView, CombatView, LimitView, ProgressView, ExplodeView, WowView and BonusEffectView. `standing` then becomes the non-view objects concatenated with `gameViews`. Nothing is listed twice, and `Values()` can test membership in `gameViews` by type rather than by offset.

The concatenation changes the order of `standing`. `AppsFlyerTrackerCallbacks` now comes before the views instead of after them. The only place in this file that cared about order was the Skip/Take, which goes away. `tools` is still built in `standing` order and then fed into `prefabs`. I should check that nothing downstream, such as MenuManager's instantiation, depends on that order. Probably nothing does, but it is worth a glance. `Concat` needs `System.Linq`, which the file already uses. Since the field is a static initializer, `gameViews` has to be declared above `standing` so it is initialised first. Otherwise `Concat` would see null. I will keep that textual order.

I also want to merge the two stacked `<summary>` tags on `Values()` into one. Two summary elements on one member are not valid XML documentation.

A test should check two things. First, with the scene built, each menu and each standing tool is a fresh blank: its serialized fields hold defaults even where a prefab under Resources/Prefabs exists. Second, `Values()` on the Game screen reports lines for exactly the seven view types under "Game/<name>" and none for the sound, music, localisation, event or AppsFlyer objects. Ideally that check still passes after the entries in the non-view part of `standing` are reordered.